Tests that need a fresh MineTraConfigurationService on a PluginRun's data folder each build it by hand, repeating the same four constructor arguments: the front twice, a new cache and a throwaway logger. One test file even keeps its own private helper for this. Tests should be able to get such a service from the run in one short call, so the wiring lives in one place.

Today PluginRun exposes only a static NewCache, and callers assemble the rest themselves. This file builds the service inline with run.Front, PluginRun.NewCache(), run.Front and a Serilog LoggerConfiguration logger, just to check what Load returns after a Save through the container's instance. The other test file wraps the same construction in a private static NewConfigurationService(PluginRun). Keeping that helper private to one class would leave this file duplicating it. A static helper taking the run would also work, but an instance method on PluginRun reads naturally and can use Front directly.

So I am replacing NewCache with an instance method on PluginRun that returns a configuration service with its own empty cache. NewCache may have other callers, which still need a look. PluginRun then takes the Plugin.App.Services.Configs and Serilog usings; both test files drop their Serilog using, and the other one also drops its Configs using along with the private helper. The behaviour under test does not change. The loaded Server must still match what was saved and the Token must still equal PluginRun.GroupId, and the file-absent and base-file cases must stay as they are.